When the customer invoice allocation view is opened from a cash transaction (handed in as an OID parameter), it does not show that transaction's allocation. It should open straight onto the allocation belonging to that transaction, not the usual filter-driven list, so users land on the right record.

Today the list state's Load always falls through to the base behaviour, which reads allocations according to the filter. There is already a GetBos helper that returns the allocations for a bound cash transaction or BIV, or null when nothing is bound. The form will now pass the host's OID parameter into the list frame's CashObjectDetails. Load, however, never consults GetBos, so the binding has no effect on what is read. I want Load to ask GetBos first: on null, keep the base filter load unchanged. Otherwise I set mBos directly, put mPos at 0, or at -1 if the list is empty, refill the grid, select the row and refresh the actions through the document controller.

I am doing it here rather than changing the filter because GetBos already encapsulates the binding rule. The other list state now registers itself with its frame and grid, probably so that actions resolve the right state. A test should open the view with an OID of a cash transaction and check that it ends in the detail state on the expected personal account, with delete disabled.